The asynchronous send path for POST and PUT requests always sends the serialised Parameters as JSON. It ignores a BodyParam or ContentType that a request subclass sets. Requests that need a custom body or content type therefore send the wrong payload. This path should honour BodyParam and ContentType the way Execute already does.

Right now the async path builds the POST/PUT body from GetJson() every time, logs it, and encodes it as UTF-8. Later it hard-codes request.ContentType to "application/json" whenever data is non-null. Any subclass that prepares its own BodyParam and ContentType gets them silently replaced. The existing comment admits this differs from Execute. The fix is to mirror Execute. If BodyParam is null, I fill it from GetJson() and set ContentType to JSON. Then I log and encode BodyParam. When setting the header, I use ContentType and fall back to JSON only if it is null.

One side effect: writing into BodyParam and ContentType mutates the request object. If the same request is sent again after its Parameters change, the stale JSON body would be reused. I probably need to check how Execute handles that, to keep the two paths consistent. OAuth signing still runs after the body is chosen. A test should post through the async path with a subclass-set body and a non-JSON content type, and assert that the server receives exactly that body and header. It should also check that a plain POST still sends the JSON parameters.